When I click the search button on the initial or final date box in the portfolio panel date helpers, the app throws if the box's text is empty or not a valid date. Opening the calendar should never crash. An unreadable date should just leave the calendar on its own default day.

Right now both search handlers build a frmCalendar and set SelectDay with DateTime.Parse on txtFinalDate.Text or txtInitialDate.Text. Any empty or malformed text throws a FormatException before the dialog even opens. The user sees an error and never gets the calendar, which is the tool they would use to fix the bad date. After the dialog returns, the handlers check SelectDay against new DateTime(1900, 1, 1) as a "no day picked" sentinel, and that part can stay as it is.

I'll switch to DateTime.TryParse and assign SelectDay only when parsing succeeds. Otherwise the form keeps whatever default it sets itself. Wrapping Parse in a try/catch would do the same thing but read worse. Substituting a fixed fallback date would overwrite the calendar's own default, so I'd rather not. TryParse still uses the current culture, so parsing behaviour for valid text doesn't change. The same pattern exists in the sibling helper and in CustodialDataDownloadDialog, so those get the same fix. A test should enter blank and garbage text, confirm the dialog opens without an exception, and confirm a valid date still preselects that day.